The test helpers that create clients, sites and tanks write rows that differ from what the application itself writes: they leave the "modified" date and user empty, so pages that read those fields may fail or show blanks when tests run against helper-made data. Clients also always get the same logo, so tests cannot check how a custom or missing logo is handled. Tests also have no simple way to tell whether a popup panel is actually visible on a page. I want the helpers to create realistic rows, allow an optional logo for a client, and let tests check whether a given popup is shown.

Today `CreateClient`, `CreateSite` and `CreateTank` each insert a row with reference, name, the parent IDs, a created date of `NOW()`, a created-by of 0, empty notes and `Deleted` set to 0. Each then returns the highest ID matching the name. None of them fills `Client_ModifiedDate`/`Client_ModifiedBy` or the matching Site and Tank columns. The client logo is fixed to `Images/GARRITIXLogo.jpg`.

The application probably sets the modified columns whenever it saves a record, and the list or detail pages probably display or format them. A NULL there can break a page or make it render differently from real data, and then tests fail for reasons unrelated to what they check. I am filling both modified columns the same way as the created ones, with `NOW()` and user 0, so helper rows look like freshly saved records. I'm not inventing a separate "modifier" user. Nothing in the tests needs one, and user 0 already serves as the creator.

For the logo, I am adding an optional parameter to `CreateClient` whose default is the current path. Every existing caller keeps the same behaviour, and a test can pass another path, or an empty string, to check how the page handles it. An overload would also work, but an optional argument matches how `email` is already handled. The value goes straight into the SQL string like the other arguments. Tests should therefore pass plain paths without quotes.

Tests also need to know whether a popup is visible. The pages probably render popups as server panels that are always in the markup and hidden with an inline `display:none` style. Checking only that the ID appears in the HTML would therefore be wrong. My check looks in `browser.Html` for the first `div` tag whose id is word characters, an underscore, then the given panel name. That fits prefixed client IDs like a content-placeholder prefix. The check reports shown only if such a tag exists and does not contain `display:none`. If there is no match, `Match.Value` is an empty string, so a missing panel counts as not shown rather than throwing.

The edge cases are worth stating. The pattern needs an underscore before the name, so an unprefixed id will not match. A spaced form such as `display: none` would be read as visible. Hiding done by a CSS class or by script after load is not detected either. The `[^>]*` parts also assume the tag has no `>` inside an attribute value. If two divs end with the same suffix, only the first is considered. These limits are fine for how the panels are probably rendered, but I should confirm the real markup of at least one popup. The module also needs `Regex` in scope, so I need to check the existing imports for `System.Text.RegularExpressions`.

For tests, I want one that creates a client, site and tank through the helpers and checks that their list or edit pages load and show the expected names. That shows the modified columns no longer cause trouble. Another should create a client with a custom logo and assert that path appears in the page. For the popup check, a test should load a page where a known popup is hidden and expect false. It should then trigger the action that opens the popup and expect true, and also expect false for a name that does not exist.